When I open a virtual machine's Console tab and right-click the machine, choosing Ctrl-Alt-Del from its menu does not reach that console. The menu does not know it is over a console. Ctrl-Alt-Del chosen there should go to the open console. The "user opened the console" event should also show in the machine's event list. This matters for logging into guests without using the keyboard shortcut.

Today the context menu only keeps an IsHostedInConsole flag, and the comment on it says nothing in that class reads it. The tree's VM branch never sets the flag either. So the menu's console-related items cannot behave differently over a Console tab. I plan to set the flag where the VM menu is built, from whether the active property view is a ConsoleView, and to make the menu use it so that Ctrl-Alt-Del goes to that console. The menu's Ctrl-Alt-Del action names the tab VMDetailsConsole, which today is its own separate view ID. I'll make it an alias of VM_Console so it lands on the tab that is actually open and not on a view that never exists. Checking the active view is simpler than threading the console through the menu's callers.

The existing J45 test only watches for a "console of vm2" entry in the global events. I'll extend it. It should wait for the MKSview to report MksConnected and then invoke miVmAltCtrlDel for vm-21. It should then check that the QuickMks control's CADsSent count reaches exactly 1, because a double send would be a bug too. Finally it should open Tasks and Events, switch to the event view and find "A user opened the console of vm2." in that machine's list.